The service tests in this class give different results depending on run order and timing. Each test should start from a clean install, whatever the test before it changed. The first-start test should not read the stored defaults before the service has finished writing all of them. The sync test should not fail because the sync log line arrives a moment late. The transport and pause tests should set the time-protocol settings they depend on instead of relying on the defaults. The suite matters only if its failures point at real bugs.

Today Dispose only sends Net("STOP"). Whatever a test writes to the registry, through SetSetting or by the service writing its own defaults, carries over into the next test. I'll make teardown also call FreshInstall so every test begins from the same state. I still need to check that FreshInstall clears exactly what a first start expects to find missing.

Two tests race the service. FirstStartWritesDefaultsAndRefusesClientsUntilSynchronised waits until "Settings" exists and then asserts on "Settings" and "ATZ3777". The service probably writes its defaults one value at a time, so "ATZ3777" can still be missing when the wait ends. I'll wait on "ATZSNClients" instead. That assumes it is written at or near the end of the defaults, and I'll confirm the write order in the service code. In the same way, the sync test asserts that TodaysLog("ATZSNSync") contains "127.0.0.2 NTP/UDP" right after SyncedStart returns. The log line may be written after the clock set, so I'll wrap that check in WaitFor and keep the same text.

ServesEveryEnabledTransportAndLogsTheRequests enables DTS13, UNIX519 and ATZ3777 but leaves NTP37 and SNTP123 to their defaults. Once every test starts from a clean install, those defaults may not serve all transports. I'll set NTP37 to "YES:YES:YES:37" and SNTP123 to "YES:NO:YES:123". The test harness elsewhere uses the same field pattern. The pause test asks for the time over TCP on port 37. I'll set NTP37 to "YES:YES:NO:37" there, which probably enables TCP and leaves UDP off. The tests should pin down that each test passes alone and in any order, and that the waits can still fail with a false result rather than hang.